The journal and story flow have no end-to-end coverage. Two behaviours need pinning down. First, the journal should offer only quests whose previous quests are completed and whose required story choices were made. For example, after ignoring Crystal the player should see only "Talk to Rosemary", while confronting her also unlocks "Crystal's apology". Second, a player without enough stars to do a quest should be sent to play the next level. Once a rewarded video is available, watching it from the journal should pay coins. Regressions in either would quietly break story progression or monetisation.

The existing tests in this class drive the game through the launcher scene. They seed saved progress with helpers like Progress, Save and Restart, then tap UI paths and assert on the text dump from Program.Show. The class already checks that completing the first quest spends currency and marks "01_01_FindYourPlanner" done. Nothing yet covers which quests the journal lists, or what happens when the player is short of stars. I want both scenarios expressed the same way, as black-box flows through the real UI.

For quest gating I loop over two consequences in one test, restarting between cases. Each case seeds chapter 2 with the announcement already seen and the chapter 1 quests plus the first two chapter 2 quests completed. I add either "crystal_ignored" or "crystal_confronted", open the journal, and collect the labels of the cloned quest panels in order. Comparing the exact sequence also pins down ordering, which is probably intended, so I'll keep it strict. Setting sawAnnouncement matters, because otherwise an announcement would probably cover the journal.

For the short-of-stars flow I seed zero stars with one currency spent and open the journal. The video panel must be absent while ads are unavailable. Tapping the quest button then the play-more-levels button should, after a short run, show the level dialog for Level 2. Next I turn on Fyber.adsAvailable, which is a static test hook, and reset it in a finally block so other tests don't inherit it. After letting time pass, tapping the video panel should show a 20-coin reward and leave 3520 saved coins. I'm assuming the seeded coin balance is 3500, and I still need to check that against the Progress helper. This needs the System.Linq and FyberPlugin usings.